The Android back button is swallowed in several cases. With pages pushed on the menu's navigation stack, pressing back does nothing instead of returning to the previous page. An open popup is not closed. Other screens also ignore it. Back should behave normally everywhere.

The body of the OnBackPressed override sits inside a try. When the detail of the master-detail page is a NavigationPage whose NavigationStack count is not 1, it simply returns. It never calls base.OnBackPressed(), so Forms never pops the page. When that branch is not taken, the app minimizes with MoveTaskToBack(true). The two outer conditions have no else branch. So when the inner condition fails, and probably whenever a popup is open, the press is dropped.

I will call base.OnBackPressed() before that early return, so the stack pops. I will also add base.OnBackPressed() as the else of the inner condition, so other page setups get default handling. When a popup is open, I will call Popup.SendBackPressed(), so the popup itself gets the back press and closes unless it cancels. I still want the minimize on the root page. Tests should check three things: back pops a pushed page, back on the root page minimizes the app, and back with a popup open closes only the popup.